The ID scanning form can crash in two situations. Scanning may start before a save folder has been chosen, so the scanner has nowhere to write its images. Selecting a grid row whose image path or face image cell is empty throws a null reference. Scanning should wait until a save folder exists, and empty cells should display nothing (or the default profile photo) instead of crashing.

StartScanning currently returns early only when m_hAviScanHnd is zero or m_ListID is empty. If m_szSavePath is still null, it goes on to configure and start the scanner for the current m_nType with no destination. I'll add a null check on m_szSavePath to that early return. Whatever code later sets the save path probably needs to call StartScanning again, so that still needs a look. I check only for null, not an empty string, because null is the "not yet known" state.

In the row display routine, the ImagePath and FaceImage cells are read with Value.ToString(). A DBNull value becomes an empty string there, but a null Value throws. Convert.ToString turns null into an empty string, so Split and LoadImage receive "". That relies on LoadImage returning null for an empty path, which I should confirm. The face picture then falls back to ProfilePhoto_512x512 through the existing ??. Tests should cover two cases. First, a row with null cells leaves the picture boxes empty and shows the profile photo. Second, StartScanning does nothing while m_szSavePath is null.